The OA approval flow tests check approval-completion side effects, but they never check what happens when the final approval step's configured business procedure fails. In that case the endpoint must report "审批失败". The final step must not be marked approved, and the OA record must not be flagged complete, so that a later retry can still succeed. A test should lock this in.

The existing test walks a multi-step flow. It checks the intermediate step states in sdpz043, and it confirms that sdbs015's bs01508 is still 0 before the last approver acts. Then it calls oaflow.ashx with btntype=checks as o3 and expects "审批完成", followed by bs01508=1, bs01509=o3 and oa01108=1. The failure path of that last call is never exercised. That path is where the handler runs the procedure named in sdpz001.pz00110 for pz00102='12015'. If that procedure throws, the handler probably rolls back, but nothing checks this.

I will point pz00110 at a procedure name that does not exist and call the final approval. I expect the response "审批失败". I restore pz00110 to sp_sdbs015_update in a finally block so that the rest of the test, and other tests, see a clean configuration. Then I assert that pz04314 on flow[2] is still 1 and oa01108 is still 0. That shows the step status and the OA completion flag were not committed. I place this before the existing successful call, so the retry proves that recovery works, and the existing bs01508/bs01509 assertions still hold afterwards.